The JPK export tests leave two parts of the generated files unchecked. For the FA invoice file, nothing asserts that the seller's address (P_3D) is written out as street, postcode and city. For the VAT-7 file, only a first-time submission is covered, so the heading's CelZlozenia value for a correcting (non-first-time) file is never verified. Both should be asserted so regressions in these tax-authority fields get caught.

Only the tests change here, so the production JPK generation stays as it is. In the FA test, the first invoice element is already checked for its net, VAT and gross amounts (P_13_2, P_14_2, P_15) but not for P_3D. I'll assert that P_3D starts with "Prosta 2 00-850 Warszawa", which is presumably the seeded seller address. I'm using StartsWith rather than Equal because the generator probably appends more text after the city, such as a country, and an exact match would be brittle. That is an inference and worth confirming against the generator's output.

In the VAT-7 test, the existing call checks K_17, K_18 and PodatekNalezny for one sale invoice. I'll add a second GenerateJpkFile call with the same JpkType.FaVat7, the same date window and the same TaxOfficeReference 1471. It covers the same single invoice and an empty PurchaseDocuments list, but sets FirstTime to false. Then I'll read the result and assert that CelZlozenia equals "2". Using the same data means the only difference from the first call is the submission flag, which pins down that it controls the correction purpose in the heading. The existing Value and Read helpers should be able to look up heading elements as well as sale rows, but I still need to check that.